Several account flows misbehave. A player who signs in with Facebook as a new user is never cached for offline sign-in; only an existing account that already has a profile is. A player signed in automatically from the cached token cannot link a social network, because linking needs an earlier password sign-in in the same session. If a loaded object is edited and saved inside its load callback, the cloud answer's disk copy is written afterwards and overwrites the edit. A gem reward record with no unclaimed field shows a display reward of 1 instead of 0.

In the social sign-in path, SetOfflineAccount runs only in the branch where the profile query finds VME_OBJ_PROFILE_DATA. A brand-new social user, or an existing one with no profile, counts as new (successCB(true)) but leaves no cache file. That player then cannot sign in offline even though a session exists. I will call SetOfflineAccount with user.Username and KiiUser.AccessToken as soon as the social user is known, before the new/existing split, and drop the later call in the existing-profile branch. The comment that ties caching to "only then" goes too. The new-versus-existing decision stays the same: no profile still means new.

Linking uses realUser.LinkWithSocialNetwork, and realUser is only set by LogIn with a password. The token path (the RefreshLogin callback that logs "Logged in with token") already calls SetOfflineAccount and ConnectionRefreshed, but it never stores the user. So after a restart and AutoLogin, SocialIntegration has no real user to link. I will set this.realUser = user in that success branch and update the comment at the link call. Storing the user where it is authenticated is simpler than re-authenticating inside SocialIntegration.

In the object load path, loadCB(data) runs before offlineData.SaveOffline(). If the callback edits the object and calls SaveObject, the later disk write of the cloud answer can replace the edit. Swapping the two calls so the disk copy is written first lets the callback's own save win. The comment already says the empty result is saved before NoResults is reported, so this order matches it. The gem display change is probably in the gem reward code, which I still need to look at: a missing unclaimed field should count as zero, not one.

For tests, the Facebook social test should check that after the second sign-in (existing Kii account, no profile, so still new) the cache file contains KiiUser.CurrentUser.Username. After saving a VME_OBJ_PROFILE_DATA profile and signing in again, the answers should be true, true, false. The first-login check should also assert am.OnlineAvailable. The integration test should Restart, call AutoLogin and run a frame before linking, so it proves token sign-in is enough. The object data test should edit and save inside the LoadObjectData callback with the offline cache turned off during the load. It should then confirm the disk copy keeps "dark" and hd. The gem test expectations become 0, then 10 after AddReward(10), and 10 again offline.

One edge case is the failed-query branch of social sign-in. It now also leaves a cached account, and I think that is right, since the session is valid. Other test files change in the same work, but they cover unrelated screen and UI behaviour.